When a lecture download fails, either because no usable private URL comes back or because an exception is thrown, the library still keeps the downloaded-lecture row saved just before the request. The lecture then looks downloaded when it isn't, and after an exception the loading page can stay on screen. Failed downloads should leave no record behind and always clear the loading indicator.

Right now the download routine saves a downloaded-lecture row, requests a private URL and hides the loading page. It starts the web client only if `response.privateUrl` is non-null and non-empty. In the else branch it only shows `SystemSomethingWrongMessage`. The catch sends the lecture ID, nulls `webClient`, tracks analytics and alerts. Neither path undoes the saved row, so the library shows a phantom download. If the exception is thrown before `HideLoadingPage` runs, the spinner never goes away.

I'll call `LectureGroup.DeleteMultipleDownloadedLectures` with a single-item list for `lectureID` on both failure paths. That reuses the existing bulk delete instead of adding a single-row delete. In the catch I'll also call `HideLoadingPage`. It may already have run, so hiding twice needs to be harmless; that probably holds, but I should check. The other view model has the same catch and needs the same cleanup, keyed on `lectureObj.LectureId`. Tests should check that both failure paths leave no row behind and that the loading page is hidden afterwards.